The messaging channel code compares and defaults ABI versions using bare string literals such as "0.0.0" and "1.0.0", repeated across constructors, the builder, the type filter and the legacy subscription handling. Other parts of the codebase repeat the same values, and the handshake, port and message-type code does the same with their own numbers. This makes the meaning of each value unclear and lets copies drift apart. I want these shared values defined once and referred to by meaningful names, with a little local tidying, while keeping channel behaviour exactly the same.

Today the Channel class and its builder take an optional abiVersion that defaults to the literal "0.0.0", in Build, in the facade-based constructor and in the protocol-based constructor. Elsewhere the class checks for the legacy ABI by comparing m_abiVersion against "1.0.0". It does this in IsMessageTypeForAbi, where a 1.0.0 channel drops message types above v1MaxMessageID (39), in LEGACY_HandleSubscriptionList, and in both Send paths, which route a SubscriptionList through the legacy handler when the channel speaks 1.0.0. The legacy handler also passes "1.0.0" to GetDefaultSubscriptionListForABI, to MessageVersionSemantic, and to IsSatisfied. That gives at least seven copies of one string with one meaning, and three copies of a sentinel that really means "no valid ABI negotiated".

The problem is readability and drift, not a bug. "0.0.0" reads like a real version, but it is a placeholder. If someone mistyped one of the "1.0.0" copies, that comparison would silently never match, and a 1.0.0 client would get unfiltered messages or unconverted subscription lists. The connection code builds its session channel with the literal "0.0.0", and SubscriptionBuilder compares against "1.0.0" itself. So the values already cross file boundaries.

I am putting them on GliaConstants, which already holds CYLARIAAPP_SUPPORT_HANDSHAKE_VERSIONS, as ABI_INVALID_VERSION and LEGACY_ABI_VERSION_1_0_0. Keeping one constant per version, rather than a general version table, keeps the change mechanical. There is one hard constraint. C# optional parameter defaults and the local `const string v1VersionStr` need compile-time constants, so these must be `const string`, not `static readonly`. Otherwise the constructors and Build will not compile. The values must be exactly "0.0.0" and "1.0.0", because m_abiVersion is compared with ordinary string equality. Any whitespace or format difference would change which channels count as legacy. I am leaving v1MaxMessageID as a local literal of 39, since it is used in only one place and already has a name.

While I am in these methods, I am inlining a few single-use temporaries. In LEGACY_HandleSubscriptionList the SubscriptionResult is now built directly inside the Add call. In both Send overloads, `message as SubscriptionList` now goes straight into LEGACY_HandleSubscriptionList. The `is` check just before it guarantees the cast succeeds, so the argument cannot be null there. Argument order and values do not change.

Related files get the same kind of treatment. The handshaker uses the ABI 1.1.0 constant and DEFAULT_TCP_TIMEOUT in place of 5000, and the existing comment says that must fit within a ushort. Its misspelled m_sesssionChannel becomes m_sessionChannel. The connection code uses the invalid-version constant, the port lookup uses DEFAULT_RUNTIME_PORT, and the default 1.0.0 subscription list uses named MessageTypes entries. Each name must map to the same number it replaces (3, 9, 16, 18, 21, 22, 26 through 30, 32, and 36 through 39), and that mapping still needs checking. SubscriptionBuilder still builds its MessageVersion from a literal "1.0.0", which could be aligned later.

Tests should pin the behaviour rather than the names. A channel built with no abiVersion should not act as 1.0.0. A 1.0.0 channel should still drop message type 40 and pass 39. On a 1.0.0 channel, a null SubscriptionList or a single entry of type 0 should expand to the default list from GetDefaultSubscriptionListForABI. A subscription whose version semantic is not satisfied by 1.0.0 should still be rejected, and one with no version should still be approved. A quick test that the constants equal "0.0.0" and "1.0.0" would also guard the equality comparisons against an accidental edit.